A WAN room the host locks with a password still admits any guest, because the server is started with no password at all. Also, leaving the password box empty renames the shop object itself. Locked WAN rooms should turn away guests without the right password, and typing in these boxes should not rename the shop object.

When hosting over WAN, the code clears Network.incomingPassword before Network.InitializeServer, even though it records Global.RoomPassword as m_lastEffectPassword. So the lock is only cosmetic, and any Network.Connect gets through. I'll set incomingPassword from Global.RoomPassword, upper-cased. A guest who types "secret" for a room set as "Secret" should still get in, so matching ignores letter case. The join side probably upper-cases what the guest types too, but that still needs a look so both sides agree. An unlocked room's empty password stays empty after ToUpper. I should check whether RoomPassword can ever be null there.

Separately, InputPasswordLostFouces assigns control.Content to a bare `name`. Inside a MonoBehaviour that is the inherited Object.name, so the GameObject gets renamed. Declaring a local fixes it; the name lost-focus handler has the same bug. A test should host a locked WAN room and show that a guest connecting without the password fails. It should also show that retrying with "secret" joins. Finally, it should check that the shop object's name is unchanged after typing.